The challenge setup code uses vague local names that hide what the values are. An array called list holds contestant names pulled from the chart. A variable called i in GetRezPos is really the side of the arena the actor respawns on (-1 or +1). Sibling challenges have the same problem with names like contestants0, players, names2 and pos. Rename these locals so each one says what it holds, without changing spawn positions, team numbers, chosen contestant names or respawn points.

In this challenge's setup I reuse one string array, currently named list, three times. Each time it takes the result of game.Chart.GetContestants for one type (Kremlin, Android, DeathKnight) with a count of 1, and only element 0 goes into a CPUContestant on team 2, 3 or 4. GetRezPos stores game.Random(2) * 2 - 1 in i and returns a point at y 10 and z = i * 25, so the respawn lands at z -25 or +25. Both names hide the meaning. The comment even has to say "only list[0] is read" and explain what i is.

I'll rename the array to names and i to side, and update the comments that mention them. I could instead give the array a separate per-type name, like kremlinNames, the way the launcher challenge does. But this file declares one array up front and reassigns it, so one generic name fits the existing structure and keeps the edit small. Splitting it into three declarations would reshape the method for no gain. In GetRezPos, side matches the name I'm using in the sibling challenge's identical formula, so both read the same. The other challenges get the same kind of cleanup: contestants0/1/2 become per-type names, players becomes names, names2 becomes knightNames, the Dino loop's pos becomes angle, and launcherAmount becomes nonLauncherCount, since it actually counts guns that are not launchers.

All of this is renaming only. Every index, position, rotation, team number and formula stays as it is, and a rebuild should produce the same behaviour. There is no logic to unit-test. The checks are that the project compiles with no stale references, and that a run of each challenge still spawns the same contestants and respawns at z ±25.